The collection item details screen needs to build the same way as the app's other Android code, which refers to the MAUI activity by a shared short name. Opening the gallery from this screen must still show only the originally recognized image, never the local file made for e-mail.

Right now the details view model gets the GalleryViewModel from App.Instance.Services. It fills GalleryItems with a target-typed new() that holds only RecognizedFilename, and sets OnClose so it disposes that view model. Another Android file is taking a using alias that maps Platform to Microsoft.Maui.MauiAppCompatActivity, and this file should follow the same convention. Once the alias is in place, a bare Platform in this file means the activity type and no longer the MAUI ApplicationModel helper. I still need to check that nothing here uses Platform.CurrentActivity or similar without qualification.

I'll spell the list out as new List<string>() rather than rely on target-typed new(). The bare form only compiles when the declared type of GalleryItems is a concrete class with a parameterless constructor. An explicit List<string> keeps this line working if that property is typed as an interface, and it reads more clearly. It does require List<string> to be assignable to GalleryItems, which I'll confirm. A test should check that opening the gallery from details yields exactly one item, RecognizedFilename, and that closing it disposes the gallery view model.